The FieldUpdated message carries no data today, so a field-update notice tells the client nothing. The client needs to learn which field data changed and its new level so it can refresh the field in the game scene.

Right now FieldUpdated holds only the extension object, so it serializes as an empty message. Its siblings in this scene (ShotSkill, UnitAttacked, SelfAttacked, ShowEffect and the rest) are getting real payloads at the same time. FieldUpdated needs two ints: a data ID at tag 1 and a level at tag 2. Both are optional TwosComplement members that default to 0, following the pattern the generated classes already use. I keep the IExtensible plumbing as it is. I don't put these values in a nested type, because two scalars don't need one.

Other pieces have to agree with this message. There is probably a FIELD_UPDATED message code next to the other new enum values. The hand-written SyleFenSerializer probably needs Write and Read cases for FieldUpdated that match these tag numbers. As in the ShotSkill writer, a value of 0 is most likely left off the wire, so reading it back must give 0. A test should round-trip nonzero values for dataID and level, and also check the all-default case.